Validating a QWC file's Service and Support URLs is too easily fooled. A plain-http service URL passes the https check if "https" appears anywhere in it, such as a query string. Hosts like localhost.example.com, or a query containing http://localhost, count as local. A private-IP Support URL skips the remaining service checks. Only the scheme and host should count.

Today the localhost test uses IndexOf to look for the http or https protocol constant plus "://" plus the localhost name anywhere in theURL. So "?from=http://localhost" in a query matches, and so does localhost.example.com. The https check is IndexOf on the protocol constant alone, so "http://svchost/qbwc?next=https" passes. I will anchor both checks. For localhost, a regex needs the string to start with either protocol, then "://", then the host name, then an optional ":port", then "/" or the end of the string. For https, StartsWith on the protocol plus "://" is enough. Both checks stay case-sensitive, as the current IndexOf calls are, so nothing loosens there.

The non-routable check returns true as soon as the Support URL's IP is private. That reads as "valid", and it skips the service-URL checks, so a public service with a 10.x support host is accepted without them. That branch should return false so validation carries on, and the summary comment should say the method is about the service URL's IP. The tests should cover the query-string https case, the localhost.example.com host, and the http://localhost hidden in a query. They should also show that the public-service plus private-support pair now fails with a "Support URL" message. That pair has to move out of the valid cases.